Combining one rectangle with another in `CombineWith` gives the wrong bounds whenever the other rectangle sits further left or higher up. The far edges get cut short. The combined rectangle should cover both inputs fully, because callers depend on it to hold everything they merged.

`CombineWith` first moves X and Y to the minimum of the two rectangles. Only after that does it compute `Right` and `Bottom` from `Math.Max`. The comment I'm adding records what I believe is true: `Right` and `Bottom` follow X and Y, so they are probably X plus width and Y plus height. If so, moving X left also pulls this rectangle's own `Right` left before it is compared. When this rectangle's right edge was the larger one, it comes out too small. The same goes for `Bottom`. Both overloads, for `Rectangle` and for `RectangleF`, have this bug.

The fix is to read both maxima into locals before X and Y change, then assign them afterward. I could instead rebuild the rectangle from min and max edges in one step. But that means checking how the `Right` and `Bottom` setters behave, and capturing the values first keeps the change small. A test should combine a rectangle with one that lies up and to the left and is smaller. The result's right and bottom edges should stay at the original ones. A case with the other rectangle extending further right should still widen the result. I should probably also check how `Right`'s setter changes width.